There is no way to open the Dyson sphere editor from the running game's UI. The player should press the Dyson button and get the sphere editor for the local star's sphere, creating that sphere if needed. Layers and nodes can then be edited there.

UIGame today holds its panels and the advisor logic, but it has no reference to the sphere editor and no handler for the Dyson button. So nothing connects the game UI to UIDysonEditor. The editor itself reaches back through UIRoot.instance.uiGame, and its panels read a tick and a way to mark the mission dirty from the game UI, so UIGame has to offer those too. I add a dysonEditor field and an OnDysonButtonClick that returns early when GameMain.localStar is null, because a player in deep space has no star. Otherwise it calls CreateDysonSphere for the star's index and then opens the editor. The editor works out its sphere from the selection rather than being handed one.

gameTick simply forwards GameMain.gameTick. SetMissionDirty stays empty for now; it probably needs a look later. Tests should pin down a few things: the button opens the editor on the sphere at dysonSpheres[star.index]; Escape closes it; a layer added through the dialogue is kept by id.